After undo or redo of a budget tree edit, the planning entries still point at the old budget item objects rather than the ones now shown. Planning then drifts out of sync with the visible budget. Entries should follow their items through undo and redo.

The method that restores a chapter snapshot takes the cloned chapters and replaces `Chapters` with them. It then clears `SelectedBudgetItem`, selects the first chapter and refreshes totals. It never touches `PlanningEntries`. Each entry's `BudgetReference` keeps pointing at the `BudgetItem` instance from before the snapshot, which is no longer in the tree. The restored item's `PlanningData` is not linked back either. The copies keep their `Id`, so the link can be rebuilt by identity.

I'll index all items from `GetAllItems()` on every chapter by `Id`. I group first and take the first of each group rather than using a plain `ToDictionary`, so a duplicate Id can't throw. Then for each entry whose reference is a `BudgetItem` with a match, I set both directions. Entries whose item no longer exists after undo keep their old reference, and that case probably needs a separate look. The test should assert `Assert.Same(kept, entry.BudgetReference)` after undo.